Deleting a metadata field in the metadata configuration form is not covered by any test. A user selects a seeded row in the grid, presses Delete and saves, and expects the server to drop that field and the grid to show the remaining fields with their ids. Right now nothing checks that the deleted rows actually reach the server on save. We want a UI test for this flow that confirms the save message and the grid contents afterwards, so regressions in delete-then-save are caught.

The existing metadata tests share a single DmsFixture per class and read the grid through a private static helper, Names, which joins each row's txtDenumire cell value with its Tag. Deleting a seeded field changes server state that other tests in the same class probably rely on. So I give the delete scenario its own class with its own IClassFixture<DmsFixture>, which should give it a fresh service, as the summary comment says. To reuse Names from that new class, I raise it from private to internal.

The test opens frmMetadataConfig against a fresh MTOM connection. It pulls the lorsadexConfigMetadate1 control and its _grdMetadate grid through Ui.Field, makes row 2 the current cell and selects it, and invokes the grid's non-public OnKeyDown with Keys.Delete. That goes through the grid's real delete handling rather than removing the row directly, so whatever tracks deleted rows is exercised. It then calls cmdSave_Click through Ui.Invoke, all inside StartTests.MessageCloser so the confirmation box does not block.

The test pins two things. The only message shown must be "Salvare completa!". The grid after the save must read "Descriere:1,Departament:2,Pagini:4,Data document:5,:". That means the field with id 3 is gone and the trailing new-row placeholder has an empty name and tag. Whether the grid refreshes from the server after saving, and so reflects the real deletion, still needs a look in the config control's save code. That may be where the accompanying non-test changes land.